The tree-table classes each carry their own copy of the selection-model and table-model-adapter helpers, and several reach them through unclear names such as cg, af and ev. The same behaviour is duplicated, and any fix has to be made several times. Every tree table should use one shared selection model and one shared model adapter, so the behaviour stays the same everywhere.

In the compare2 TreeTable, the constructor installs a compare2 TreeTableSelectionModel on the renderer's tree. setModel(TreeTableModel) wraps the model in a compare2 TreeTableModelAdapter before handing it to JTable.setModel. The compare, complexity and structureditor tree tables do the same with their own copies or with unclearly named classes. I'm pointing all of them at the single TreeTableSelectionModel in generator.compare.ui and the single TreeTableModelAdapter in ui.structureditor. For the shared selection model to fit every caller, its constructor has to take a plain JTable rather than the compare TreeTable. The shared adapter's listeners fire fireTableDataChanged on tree expansion, collapse and any model event, so table rows follow the tree's visible rows.

The compare2 copies probably become unused afterwards, and whether to delete them still needs a look. The shared selection model is internal, so compare2 must sit in the same assembly for it to be accessible. The adapter must accept the compare2 TreeTableModel type, and that also needs checking. A test should expand and collapse a node and check that the table row count tracks it. It should also check that selecting a table row selects the matching tree path.